The VAT sheet routine fills ten local variables from the project time-milestone query, but their names (tuoi_vat, nam_g_km, soThangTheoTungNam and so on) do not describe what the query returns. The value that sets the width of the VAT year table reads like a separate "VAT life" setting, when it is really the project's total duration. This misleads anyone maintaining the sheet logic. The locals should be named after what each position of the query actually returns, with no change to how the sheet is built or how many year columns it gets.

The routine asks truyvan.cacMocThoiGian for ten integers by reference, then uses only one of them: the tenth, currently called tuoi_vat. That value decides everything about the year layout. It is passed to themXoaSoLuongCot to resize the year columns between the Cdau and Ccuoi markers. It sets ketThucVat as batDauVat + tuoi_vat - 1. It sizes the three buffers arrdk, arrdk2 and arrdk3 at 1 + tuoi_vat columns, one for the totals column at batDauVat - 1 plus one per year. It also bounds the loop that runs i from 0 up to and including tuoi_vat.

The problem is naming, not arithmetic. The locals look like they come from some other sheet with asset lives and VAT-specific years: ngayBatDauKTNH, tuoi_TKVon, tuoi_TKKH, tuoi_km, nam_g_*, soThangTheoTungNam. They do not match what the milestone query hands back. As far as I can tell from how the query is meant to be used, its outputs are probably the project-setup year, quarter and month, then the preparation year, quarter and month, then the durations from feasibility to preparation, of preparation and of construction, and finally the total duration. I still want to confirm that against cacMocThoiGian's parameter list before relying on it. A reader seeing tuoi_vat would reasonably go looking for a VAT lifespan input that does not exist.

I am renaming the locals to match the query's positions rather than keeping one meaningful name and leaving the rest. Since the arguments are positional refs, a single honest declaration line that mirrors the callee's order is the easiest thing to check by eye. I also considered introducing a separate local that copies the tenth value under a better name. I prefer not to, because it would keep two names for one quantity and leave the misleading declarations in place.

The main risk is ordering. Because every argument is a ref int, the compiler will not object if I shuffle names and accidentally pass a different slot into the tenth position. The table would then quietly get the construction time or a month number as its width. So the one thing that must hold is that the variable I call tongThoiGian occupies exactly the slot tuoi_vat occupied. The first argument, formerly ngayBatDauKTNH, becomes namLapDuAn and stays first. All initial values remain 1, so a query that leaves a slot untouched behaves as before.

Every use of tuoi_vat in the method has to move to the new name. That covers ketThucVat, the column resize, the three array allocations, the loop bound, and the comment explaining that each array is 1 + the year count wide. Any leftover use becomes a compile error, which is a useful check. The other nine locals remain unused here, as they are today, so nothing else depends on them. Column lookups, marker rows and keBangNamDuAnNgang are untouched.

A test should pin behaviour as unchanged. Given a project whose total duration is N, the VAT sheet should end up with N year columns starting at batDauVat, and the buffers should be 1 + N wide. The totals should land in column batDauVat - 1, and the loop should write N + 1 entries per row. Comparing the sheet output before and after on the same workbook would catch a slot mix-up immediately.